The Python execution tests in Rhino.Tests.Python open each test with a comment that starts with a code such as "P6:", "P6/P7:", "P8:", "P9:" or "P24:". Nothing in the test file explains these codes, so a reader meets labels that point at nothing and have to be ignored to get to the meaning. The comments should read as plain statements of what each test checks, with the codes gone. The descriptions themselves should stay as they are, so the comments remain accurate and easy to read for anyone who maintains these tests.

Each test in ExecutionTests carries a one-line comment. Every comment starts with a label like "P6:", "P6/P7:", "P8:", "P9:" or "P24:" and then gives a short sentence on what the test checks. Examples: a syntax error is a compile error at its line, and a debug run reports the script's lines to the tracer. The labels are probably references to a numbered list kept somewhere else. Inside this file they explain nothing, and they may drift out of date while the sentence after them stays true. The sentences already say what matters, so I only need to strip the prefixes.

I considered keeping the labels and defining them in a header comment, or spelling out what each number means. That would tie the tests to a scheme I can't check from here. Dropping them is simpler and loses nothing a reader can use. For each comment I remove the label and the colon after it and capitalise the first word of the sentence that remains. I leave the wording otherwise alone. The comments cover ScriptRunsWithInputsOutputsAndPrintedText, SyntaxErrorIsCompileErrorAtItsLine, ListMarshallerConvertsListsOnly, DebugRunReportsLinesToTracer, LibraryChangeReloadsModule, NestedRunKeepsTheOuterStream and FolderReferenceWithQuoteRuns.

No code changes. The [PythonFact] attributes, method names, fixture wiring and assertions all stay exactly as they are, so no new test is needed and the behaviour the tests check does not change. The only thing to confirm is that the file still builds and the tests run as before. It is worth a look at whether other test files use the same P-numbers. The task is scoped to this file, though, so I leave those for a separate pass if they exist.